MassPropertyBlock has two problems. It leaks the per-group material instances it creates when the component is destroyed. It also throws during apply when a property was added to the list after its material group was created. It should clean up after itself, and late-added properties should not break applying the rest.

Each entry in materialGroups keeps a material and an originalMaterial. When these differ, the component has made its own instance, and today nothing ever destroys it. Objects that come and go often leave orphaned materials behind. I'll add OnDestroy and walk materialGroups. I destroy a group's material only when it is not the original, because the original is shared or asset-owned and must not be touched.

The other bug sits in the apply loop. It indexes defaultProperties by the property's definition. The existing comment already admits this throws when the property was added after the group captured its defaults. No source value exists to lerp from in that case, so I'll switch to TryGetValue and skip that property. I'm not rebuilding the defaults on the fly. Capturing them later could pick up already-modified values, so skipping is the conservative choice.

Tests should check two things. Destroying the component destroys the instanced materials but leaves the originals alive. Adding a property after group creation no longer throws, and the other properties still apply.